If the user clears or changes the file selection while a conversion is running, the tool selection is reset. The progress updates and the final success message then fail or show the wrong tool's name. The status text for a run should name the tool the run started with, however the selection changes in the meantime.

The start handler returns early unless there are selected files and a chosen tool. It then awaits the conversion. Two messages read the `_selectedTool` field while the run is in flight. The `Progress<double>` callback builds the "işleniyor" text from `_selectedTool.DisplayName`, and the success branch builds the "işlemi tamamlandı" footer the same way. The code around this does not say what resets `_selectedTool`; the task says clearing or changing the selection does. The user can do that during the await, so either message can read a null field and throw, or read a different tool's name.

My fix is to copy `_selectedTool` into a local right after the guard and use that local in both messages. The local is captured by the progress lambda and is still there after the await. I prefer this to blocking selection changes during a run, because that would change UI behaviour. I should also check whether the `ConversionTask` setup reads the field, though that happens before the first await and so probably cannot be affected. A test should start a run, clear the selection mid-run, and check that the progress and completion labels still show the original tool's `DisplayName` without an exception.